Auditing an arrival voucher writes the audit fields the wrong way round. cAuditTime gets only a yyyymmdd date, and cAuditDate gets the full current timestamp. Audited records should carry the full current time in cAuditTime and the date alone in cAuditDate, as they do at creation.

The audit UPDATE on PU_ArrivalVouch sets cAuditTime to CONVERT(VARCHAR(50),GETDATE(),112). That is yyyymmdd text, so the column stores midnight and loses the time of day. It also sets cAuditDate=GETDATE(), which keeps the time of day in a column meant for the date only. The comment above the statement describes this same swap, so it has to be rewritten too. The fix is to give cAuditTime plain GETDATE() and cAuditDate CONVERT(NVARCHAR(10), GETDATE(), 23), a yyyy-mm-dd string that SQL Server converts to a date at midnight.

The same swapped pattern appears in the audit updates for PU_AppVouch, PO_POMAIN and RdRecord01, and those need the same correction so every audit path matches. A test on the arrival audit should check that cAuditTime falls within the last minute and that cAuditDate equals today with no time part.